The toolbar management code walks the top, left, right and bottom toolbar trays and the floating trays in several places. Every one of those loops declares a typed loop variable and then immediately re-casts it with "as ToolBar" into a second local. The extra step does nothing, clutters the methods and hides what the loops really do. It also shows up as a redundant-cast warning during code cleanup. I want these loops simplified so each one uses its loop variable directly. Toolbar text updates, status updates and visibility handling must behave exactly as they do today.

Today each method in this part of the control loops over a tray's ToolBars collection with foreach (ToolBar BarTemp in ...). The first line of the body then declares ToolBar bar = BarTemp as ToolBar, and everything after it works on bar. This pattern repeats for ToolBarsTop, ToolBarsLeft, ToolBarsRight and ToolBarsBottom, and for each FloatTooBar's FloatToolBarTray. It appears in the text-update pass and in the status-update pass, where every tray gets two loops, one pushing UpdateStatus(force) to IStatusUpdate items and one collapsing bars that have no items. It appears again in the later pass near the end of the region.

The cast is redundant because of how C# compiles a foreach with an explicit element type. The compiler already inserts an explicit conversion from the enumerator's element to ToolBar. If an element were not a ToolBar, the foreach itself would throw InvalidCastException before the body ran. So by the time the "as" runs, BarTemp is already a ToolBar reference, and the "as" can never yield null for a non-null element. It only copies a reference into a second variable under a different name.

I'll rename the loop variable to bar and delete the re-cast line. Keeping the name bar means the bodies don't change at all: the IStatusUpdate checks, bar.Items enumeration, Visibility assignments and the comment about the float window staying Visible all read the same. I could have swapped the typed foreach for something like OfType<ToolBar>(), but that changes behaviour. It silently skips non-ToolBar entries where the current code throws, and this cleanup should not do that. I also won't merge the two loops per tray or factor the four tray branches into one helper. That would be a real restructuring and would make this cleanup harder to review.

On edge cases, a null entry in a ToolBars collection is treated the same before and after. The foreach conversion passes null through, the old "as" kept it null, and bar.Items throws in both versions. The float-bar loop that calls (bar as IStatusUpdate).UpdateText() after an "is" check is a different cast, to an interface, and stays as it is. Scoping is fine too. Each foreach owns its bar variable, so two back-to-back loops in the same block both named bar don't clash. I should still check that no enclosing scope in these methods already declares a local named bar, because that would cause a compile error.

The same redundant-cast pattern exists in the toolbar add and remove code (tb re-cast to temToolBar) and in a few other spots across the solution. Those get similar treatment alongside this one, with the toolbar loops using the existing inner name as the loop variable so their bodies stay untouched. None of this touches public API, so callers need nothing.

Behaviourally nothing should move, so the tests should lock in current behaviour rather than new behaviour. Put IStatusUpdate items in each tray and in a floating tray, then check that the text update reaches every item and also reaches the float toolbars that implement IStatusUpdate. Check that the status update passes the force flag through. Check that a bar with zero items ends up Collapsed and a non-empty bar does not. Check that a floating tray holding only empty bars is still made Visible. A clean build with the redundant-cast warnings gone finishes the check.